The terminal tab's view model no longer agrees with how interfaces, languages and background status are meant to be classified. Identity and error-queue answers must be converted from register data on the right interfaces. The keep-alive must run on the Modbus RTU and serial links. Leaving the tab must show the progress bar as proceeding and then succeeded, as its own comments describe. The error-queue clear on exit must be skipped for the KeySight language family. Without this, terminal replies can be garbled, links can time out, and the status bar shows misleading states.

Today the terminal view model branches on older enum members. After an IDN or SYST:ERR read, it converts the answer with EtherCATHelper.ConvertRegisterToString when Device.Interface is EtherCAT, and with ModbusHelper when it is Modbus. Every other interface only gets trimmed. When the tab is entered or left, the keep-alive is started or stopped for Modbus or RS. On exit the progress bar is set to ExitingTerminal and then to None. That contradicts the comment in the mismatch branch, which says it is "still set to succeeded so it does not stay in proceeding". The SYST:ERR queue is cleared unless Language is GEN.

The cause is that the classification this file relies on is out of step with the intended one. The sibling tooltip helper in the same namespace now keys its register-structure hint and examples on EtherNet and ModbusRTU, with Serial next to USB. So the terminal's conversion and keep-alive decisions have to key on the same members, or one tab would disagree with itself. The status calls should say Io_Proceeding and Io_Succeeded, which matches what the comments already claim. The language exemption moves to KeySight, and the comment above it changes to match. That one is a real behaviour change and not just a rename, so I want it to be deliberate.

I could add translation shims or keep both old and new members in each condition. That would leave two vocabularies alive and make the branches harder to read. Replacing the members in place keeps each condition a single, clear test. It is also odd that the EtherNet branch still calls EtherCATHelper. I keep that call as it is, but it probably deserves a look to confirm it is the right converter for that interface. Other files in the change refer to differently spelled members such as RS232, ETHER_CAT, MODBUS_TCP and Genesys, so the enum definitions need checking to confirm these names all compile and mean what I assume.

For edge cases, the StartKeepAlive and StopKeepAlive conditions must stay identical, or a keep-alive could be started and never stopped. When the identity check fails, the progress bar must still leave the proceeding state before e.Refuse is set and the device is disconnected. An empty answer still skips conversion entirely.

A test should pin several things down. Register conversion should happen only for EtherNet (EtherCATHelper) and ModbusRTU (ModbusHelper), with plain trimming elsewhere. The keep-alive should start on entry and stop on exit only for ModbusRTU and Serial. Exit should move through Io_Proceeding to Io_Succeeded in both the matching and mismatching identity paths. ClearSystErrQueue should not be called when Language is KeySight, and should be called otherwise.